Audit nodes have no place to hold their audit process records (审核过程记录). Other parts of the settlement/audit module need to read these records and bind to their fields by property path, so each audit node should carry its own list of them.

The node's audit expansion model, the class with GetShCommon and GetSsCommon, keeps audit state through the GetCommon lookups keyed by "Sh", "Ss" or "SsHt". It has nowhere to keep the sequence of audit process records. The extension helpers I'm adding build property paths of the form ExpandModel[GcShExpand].ShProcessRecords[i].field. They find the index with IndexOf on that list, so the list has to be a real public, settable property on this class.

I'll put a list of ShProcessRecordData there and start it as an empty list rather than null. That way IndexOf, binding and enumeration never hit a null on a fresh node. If a record isn't in the list, IndexOf returns -1 and the path gets a [-1] index. Callers need to avoid that case. The property is settable, so I should probably check whether persistence or cloning of the expansion model picks it up. A test should pin down that a new node starts with an empty list, and that the path helper yields the correct index for a record that has been added.